The load game screen hardcodes ten save slots in the loops that build its list items and fill in their labels. If the number of save slots changes, the screen either misses slots or indexes past the available data or children. It should follow the save system's actual slot count.

Two loops in this view iterate a fixed ten times. The one that builds the panel loads a "LoadItem" object per iteration and names it from loadListPanel.name plus the index. The refresh loop, after UCivSaveData.UpdateData(), calls loadListPanel.transform.GetChild(i) and reads UCivSaveData.data[i]. The comment above the refresh loop warns that the code assumes exactly ten children and at least ten data entries, and that GetChild throws otherwise. The literal 10 duplicates knowledge that belongs to the save data, so it can silently drift.

I'll bound both loops by UCivSaveData.slotCount, which the save side exposes. Using one shared source keeps the built children and the label refresh in step, which is better than counting the panel's children or reading data's length in each loop separately. I still need to confirm that slotCount matches the length of data. The "exactly ten" comment is now stale and should say the loops rely on slotCount. A test should check that the panel ends up with slotCount children and that refreshing labels throws nothing.